The club record type still uses short, opaque field names such as dce, dck, dcl, dci and ddr, and every form that builds or edits club records, including the city editor, has to use them. That makes it hard to tell what values a new nation club copies from its parent record. The fields whose meaning is now understood should carry descriptive names everywhere, with no change in behaviour.

In this form, creating a city finds the parent nation record by matching dce against the code of the selected nation, sets the city's Region to that dce, and then builds a new club record. That record copies dck into StaffIndex, fills dcl from the nation's dci, sets ddr to -1 and uses dce again as ParentIndex. Other forms read the same fields. The staff editor, for example, shows dci in the abbreviation box and treats dcl as a club code, and the editor form lists clubs by dcg and dce. So the meanings are settled well enough to name them: club id, staff index, kit label, short name and rival id. Names whose meaning is still unclear, such as ddb, ddc and dcy, stay as they are for now.

I am renaming the fields in the record type and updating every caller, instead of adding descriptive alias properties next to the old ones. Aliases would leave two names for the same data and let the cryptic ones spread further. The change has to stay purely mechanical. The nation lookup and every assigned value must stay the same, and so must the -1 sentinels. Other callers of these fields still need to be updated, including the staff editor, the editor form and the localized text form. I also need to check whether anything reads or writes club records by member name, such as reflection or serialization, because a rename would break that. A test should create a city and a new club for a known nation and confirm that Region, StaffIndex, the kit label, the rival id and ParentIndex match what they were before the rename.